Several constructors of the Kpi model pass a nullable short `order` to the base constructor through an explicit `(int)` cast on `order.GetValueOrDefault()`. The cast adds nothing, because a short widens to int on its own, and it clutters already very long constructor signatures. The same kind of redundant cast shows up elsewhere in the solution. We want these casts gone so the code reads cleanly and stops drawing redundant-cast hints. Behaviour must not change: a null order still reaches the base as 0, and a non-null order arrives unchanged.

Today three Kpi constructors take `short? order` and forward it to the base as `(int)order.GetValueOrDefault()`. One is the plain overload, one also carries the subtype, asset and port names, and one also keeps the KPI id and a performance ratio. `GetValueOrDefault()` on a `short?` returns a `short`, which is 0 when the value is null. The explicit `(int)` therefore only states a widening conversion that the compiler would apply anyway. It adds nothing at runtime and makes an already dense initializer line harder to scan.

There is no bug here, only noise. The doc comments already say that a null order reaches the base as 0. That contract comes from `GetValueOrDefault()`, not from the cast, so the cast can go and the comments stay accurate. The other places in the solution being cleaned up the same way also keep their meaning. One is the alarm entity whose criticality stays null rather than becoming the enum's zero value. The other is the chat view model whose `ReceivedAt` stays null when there is no `RespondedOn`. There, too, only the spelled-out cast on the `null` branch goes.

I prefer dropping the cast over the other option the code suggests, which is rewriting the call as `order ?? 0`. `GetValueOrDefault()` matches what the comments describe and keeps every overload consistent. Changing the expression shape would only add review noise for no gain. I also won't touch the parameter types. Callers rely on the `short?` overloads, and a comment refers to "the short-order overload", which suggests sibling overloads with a different order type exist and should stay distinct.

The one real risk is overload resolution on the base class. With the cast, the argument is an `int`. Without it, the argument is a `short`. If the base type has an overload whose order parameter is `short` or `short?`, the compiler could now pick a different base constructor. I still need to check the base constructor set for both the variant with `kpiId` and the one without. If only int-order base constructors exist, the short widens implicitly and the same constructor is chosen. Negative short values widen to the same negative int either way, so the sign is preserved.

Apart from this file, I'll sweep the other files that have the same pattern. Each removal should be limited to casts the compiler would apply implicitly, or to casts on `null` in a conditional whose other branch already fixes the type. In the alarm entity, the non-null branch keeps its `(AlarmCriticality?)` cast. That cast is what gives the conditional its nullable enum type, so it cannot go.

A test should cover the three changed constructors. It should check that a null order yields 0 in the base's order property, and that positive, negative and boundary values such as `short.MaxValue` and `short.MinValue` come through unchanged. It should also check that the other arguments still land where they did, including `ServiceKpiMapId` and the name fields. For the companion files, tests should confirm that a null criticality stays null and that a chat without `RespondedOn` gets a null `ReceivedAt`.